On the first pump shown after startup, the PUMP/STIR panel never appears, even when resume-recirculation is enabled. That pump is displayed before its PUMP/STIR machine exists, so the feature is unreachable there until the user switches pumps. It should show whenever resume-recirc is enabled.

When a pump is shown, the panel sets pumpStirPanel.Visible to pump.ResumeRecircEnabled && pump.PumpStir != null. MainForm selects the first pump before it starts the pumps' PUMP/STIR machines. So for that pump, PumpStir is still null at that moment and the panel stays hidden, even though the machine exists a moment later. Visibility is computed only when the pump is shown, so nothing brings the panel back until another pump is selected. I will base visibility on ResumeRecircEnabled alone. The machine is always there by the time a button can be pressed. I add a comment explaining the dropped null check so that nobody puts it back. I prefer this to reordering MainForm's startup or re-evaluating visibility when the machine is created, because it is one line and the ordering assumption is stated where it is relied on.

The existing PUMP/STIR test shows the pump only after InitPumpStir, which hides the bug. I will move Show(pump) before InitPumpStir, matching the order in MainForm.Populate. Then I assert that pumpStirPanel is visible before clicking pumpButton.